In the race record struct, every bitfield property writes its field's width as a bare number in two places: the getter's mask and the setter's range check (65535u, 7u, 1u, 31u, 15u, 3u). Nothing ties the two together or to the field, so a width edit can update one spot and miss the other, and readers must work out each field's range from the literal. I want each field's maximum defined once, by name, and used by both the getter and the setter. Behaviour must not change. The sibling record structs should get the same treatment.

Today each property follows the same pattern. The getter shifts the packed word right by the field's offset and ANDs it with a literal: 65535u for race_name_num and race_kaku, 7u for type_age, type_gender, type_kokusai, fullgate and padding_30, 1u for the single-bit flags, 31u for distance and ticket, 15u for grade, weight and unknown_1, and 3u for padding_21. The setter compares the incoming value against that same literal and throws ArgumentException if it is larger. It then clears the field's bits with a precomputed inverse mask such as 4294901760u or 4294966847u and ORs in the shifted value.

The getter mask and the setter bound are the same number for a real reason. Every field is a contiguous run of n bits, so its largest value is 2^n − 1, and that is also the mask that isolates it after the shift. Writing that number twice per property, as an unnamed literal, is the weak point. If a field's width changes, nothing forces both spots to change together. A getter that masks wider than the setter allows, or the reverse, would quietly corrupt a neighbouring field or reject valid data.

I will give each field a named maximum constant, following the field name plus a MAXVALUE suffix, and use it in both the getter mask and the setter comparison. I considered deriving the value inline from a bit width, or routing everything through a shared get/set helper that takes offset and width. Both would go further, but they change the shape of every accessor and add indirection to code that is otherwise flat and easy to audit. A per-field constant keeps each property readable on its own and removes the duplication that matters. The constants still need to be declared on the struct with the exact values the literals have now.

I am keeping the scope narrow on purpose. The clearing masks in the setters stay as literals; their comments already explain them as hex, and rewriting them as ~(MAX << shift) is a separate step. The exception messages also keep their hardcoded ranges such as "(0-65535)" and "(0-7)". That means a future width change would need to touch the message as well, which is worth remembering but does not affect behaviour now.

The same pattern appears in the other record structs, so I will apply it there too. That covers the parent-number pair, father_num and mother_num, at 65535, and the horse record with its klass, joutai, syoyuu and gender fields. It also covers the full-width fields mare_num_1, mare_num_2, mare_line_num and name_1, whose maximum is 4294967295. For those, the setter check can never fire for a uint, and the mask keeps every bit. Naming the constant leaves that exactly as it is. The two padding_30 fields live in different structs with different placement, so each struct needs its own constant and there is no clash.

Since this should be a pure refactor, tests should pin down the current behaviour. For each field, setting its maximum must succeed and read back unchanged, and setting the maximum plus one must throw ArgumentException and leave the word untouched. For multi-field words, writing one field must not disturb the others. For example, a distance of 14 should read back as 14 whatever the neighbouring bits hold, and race_kaku should keep race_name_num intact. Round-trips at zero and at the maximum for every field would catch any constant defined with the wrong value.